In GameController.OnPinguCrashed, the object created from pinguDeathPrefab is held in a local named panGameOver. That name suggests a game-over panel and misleads readers. The local should get a name that says what the object is, with behaviour left exactly as it is.

OnPinguCrashed sets _gameState to stateTag.PinguCrashed. It then instantiates pinguDeathPrefab and copies the x of pingu's position onto it. It reparents the object under perGameRoot and hides pingu's renderer. The local that holds the new object is called panGameOver. The name probably comes from panel-spawning code elsewhere, and a reader would think a UI panel is being made here. The object is the penguin's death visual, so I'll rename it pinguDeath to match the prefab field. I'm not renaming the prefab field itself or moving this into a helper, because that would reach other scripts and possibly scene wiring.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. Every use has to be updated together: the Instantiate result, the tmpVec3 read, the position write and the parent assignment. The rest of the method stays the same. A test here can only confirm that the project still compiles and that a crash still spawns the death object at pingu's x under perGameRoot.